Saving a remote dashboard device silently overwrites changes another user saved to the same record in the meantime. The last writer always wins and nobody learns that a conflict happened. The save should detect a concurrent edit and report it to the caller, and it should report a failed save too.

Right now the update on DashboardRemoteDevices matches only on AndroidDeviceId and ignores how many rows ExecuteNonQuery touches. If someone else changed the row after this client loaded it, the stale TabadolKey and IsActive values overwrite theirs without any sign. The table has a myTimeStamp column, and the data object carries MyTimeStamp, so I can add it to the WHERE clause for optimistic concurrency. That beats re-reading the row before the write, which would still leave a race window. When zero rows are affected, either the row changed or it no longer exists, and I signal that by setting NetWorkCode to 1. In the catch block I set NetWorkCode to -1 so callers can tell a conflict from an exception.

I still need to check that MyTimeStamp is filled when the device is loaded, and that its type fits the column (probably rowversion). I also need to confirm that callers read NetWorkCode and reload on a conflict. A test should update the row from a second connection and then show that the first save returns 1 and leaves the newer data unchanged.